While device activation or network-parameter modification is running, the Cancel button on the activation tab and the Stop button on the network tab cannot be clicked. That leaves no way to interrupt a long run. These buttons should stay usable during their run. The device list, the options menu, the other tab and the buttons that start or clear a run should stay locked.

The two busy-state handlers invoked on the UI thread work like this today. The activation one and the modification one each disable the deviceListView, toolStripDropDownButton_option and the whole tabControl_params. Then they enable styleButton_jh_cancel or styleButton_nm_stop_modify. Those buttons sit inside the tab control, and in WinForms a disabled parent makes its children unusable whatever their own Enabled value is. So cancel and stop are enabled on paper but effectively dead.

I'll keep the tab control enabled and lock at a finer grain. During activation I disable tabPage_net_params and styleButton_jh_start. During modification I disable tabPage_device_activate, styleButton_nm_start_modify and styleButton_nm_clear_uc. This keeps the old intent of blocking the other workflow and blocking a second start. Only the control that ends the run is left live. One thing to confirm is that disabling a tab page really stops its contents being used while the tab header can still be selected. Another is whether any other control on each page, such as the password boxes, should also be locked. A test should click start, wait for the cancel button's Enabled to go true, and press it from that event. It should then check that the run stops before the next device is handled and that unprocessed rows keep their earlier status.